The data-fetching helpers in this Outlook view each follow one pattern: build an endpoint, assign the awaited Web API result to a local `apiResult`, then return that local. The temporary variable adds nothing and makes these small methods noisier than they need to be. Tidy these helpers so they read more directly, with no change to which endpoints they call or what they return.

Right now `GetContact` and `GetEmployee` each format an endpoint from `this.entityGuid`, such as "Contacts({0})" or "Employees({0})", and await `WebApiAgent.GetSingletonFromApi<T>`. The document-type helper branches and builds a "Branches({0})/ContactDocumentTypes" or "Branches({0})/EmployeeDocumentTypes" endpoint from `ThisAddIn.currentSession.BranchId`, then awaits `GetCollectionFromApi<DocumentTypeContract>`. In every case the awaited value goes into `apiResult` and is returned on the next line. Nothing inspects or changes the local, so it is dead weight.

I am returning the awaited call directly and keeping the `endpoint` locals, because they make the formatted URL easy to read and to inspect while debugging. I am not removing `async`/`await` to hand back the Task directly. Keeping await keeps exception propagation and stack traces the same as today, and it avoids subtle differences in async behaviour. Endpoint strings, branching and return types all stay the same, so callers are unaffected and nothing else in the file needs to change. There is no new behaviour to test. Any existing tests on these fetches should still pass, and they should confirm that the same endpoint strings are requested and that the results come back unchanged.